In the template row, the file-name preview creates a new Font each time the prefix, suffix or "in use" state changes. The font it replaces is never released, so editing templates for a while keeps piling up GDI handles. Replaced fonts should be freed without disturbing the shared default font.

Right now the preview update in RigaModello sets _anteprima.Font to a new Font built from the current one, bold when _inUso is checked and regular when it isn't. The previous Font is simply dropped. Font wraps a GDI handle, so leaving each one for the finalizer lets handles build up while the user types in _prefisso or _suffisso. The fix is to hold the old font, assign the new one, and then dispose the old one.

The edge case is the first update. The label's font at that point is probably still the inherited default, which is shared across the application, so disposing it would break other controls. I skip disposal when the old font is reference-equal to Control.DefaultFont. Caching two fonts, one bold and one regular, would also solve it, but this fix stays smaller. A test should repeat the update and confirm that the default font is still usable afterwards.